The tab tests for the Závod (competition) tab, and the other tab tests, each build their own small container by hand to copy what ServicesInstaller registers for that tab. Each copy can drift from the program. A tab may then pass its test while failing to resolve, or resolving differently, in the real application. Each copy also repeats the same boilerplate for showing the tab on a form. I want these tests to get their tab from the program's own registrations, on the shared test instances, so they test what users actually run.

Right now each test in CompetitionTabTests calls Start() to get a fresh DataContext. It then builds a ServiceProvider through the private TabProvider helper. That helper is a hand-written ServiceCollection which registers the test context's DataContext, Settings, LicenseManager, IDialogService and ILocalizationManager as singletons, plus RecordsReader, CategoryMapper, ClubMapper, EditDialogs, BasicSettings and CompetitionUserControl. Its summary says it is "what ServicesInstaller registers for the tab". Nothing checks that, though. If the program adds a constructor dependency to the tab or changes a lifetime, this list goes stale. The test then breaks for the wrong reason, or keeps passing against a setup the program no longer has. The seeding, entries and results tab tests each carry their own copy of the same idea with different lists. So this problem is shared, not local.

The fix I want is one shared test helper that builds the program's real container, its ServicesInstaller registrations, with the shared test instances swapped in. I'll call it ProgramServices. It takes the IDialogService the test wants, because the tests differ there: some use the resolved one, others a Dialogs recorder whose messages they assert on. It is disposable, so each test scopes it with using. Constructing it probably also resets the data, which is what Start() did here. After it, the test reads the context through Resolve<DataContext>() rather than Start(). I need to confirm that the DataContext and Settings the container hands the tab are the same instances Resolve returns. The schedule test adds a records entry to Resolve<Settings>().Records and relies on the tab seeing it.

I considered keeping per-file containers and just sharing the list, but that is still a copy of ServicesInstaller. Going through the installer itself is the only way the test exercises the program's registrations. The cost is that the tab now resolves with everything the program registers. Any registration that needs a real file system, printer or window at construction has to be replaced or still work under Xvfb. That needs a look inside ProgramServices, not here.

The local Show helper creates a 1400 by 900 form, docks the control and shows it. The tests then call InitData and RefreshAll themselves. All of that moves into a ShowTab method with an out parameter for the typed tab that returns the form. Each test then shrinks to one line, and every tab test initialises in the same order. ShowTab should keep that order: show first, then InitData, then RefreshAll. The grids here are read right after, so a different order could leave them empty. Once this is done, the usings for localizations, stream import, dependency injection, Forms and Mappers are no longer needed in this file. The Find, Grid and Column helpers stay as they are.

Edge cases: the schedule test's try block restores Settings.Records afterwards. Because Settings is now shared through the real container, that cleanup matters even more and must stay. Disposal order matters too. The form is disposed before the services, since both are using declarations and services comes first. That is the right way round, because the tab may still reach into services while closing.

The existing assertions should pin the behaviour unchanged: the schedule column reads "100 VZ", "50 VZ", "Žádná disciplína"; moving an event down reorders it; and typed basic settings land on the competition, with a loaded competition shown back, including radioButtonAutomatic. If these pass through the program's container, that also shows ServicesInstaller can build CompetitionUserControl, which the old tests never checked.